When two wheels are connected, the native adaptor's wheel count does not come back correctly through the managed interop wrapper. Callers should get the same number that the managed device list reports, and a test should check that the two agree.

DeviceWheelCount is declared as returning int, but it carries a return marshalling attribute of UnmanagedType.I1. That tells the marshaller to treat the return as a one-byte value, which does not fit an integer count. The attribute probably came over from the bool-returning imports next to it, where I1 does make sense. The right fix is to drop the attribute so the default int marshalling applies. Changing the managed return type to byte or bool would hide the mismatch instead of fixing it, and the count is plainly an integer.

On the test side, the two-wheel scenario already checks m_Devices.CountWheel() against 2. I will add a check that calls DeviceWheelCount() directly and also expects 2. That ties the native count to the managed one in the case where two wheels are present. Other interop declarations that pair I1 with a non-bool return probably deserve a look as well.